The store screen script is hard to read and maintain. It compares item types against a bare 10 for the gacha/gun item. It hard-codes the daily kill goals (300, 600, 1000), GP prices, the 999 badge cap, the 30-unit icon spacing and the 0.15-second scroll time. Some names are misleading: "ito", a "TotalKillOld" that actually holds the new total, "bar" for an icon, "int_value". Tuning values should come from the shared game settings and enums so they stay consistent. Names should say what they hold. Store behaviour must not change.

Right now the store script spreads literals through its logic. The gacha item is recognised by `item.iType != 10` in two places. The daily kill goals are local ints initialised to 300, 600 and 1000. The badge price is picked from 5000, 1000 or 15000 and clamped at 999. `CreateSmallIcon` steps icons left by `iCount * 30`, and the snap scroll speed divides the remaining distance by 0.15f. Each of these values is a design knob that lives somewhere else conceptually. Having copies here means a balance change in settings could silently disagree with the store.

The naming is the other problem, and one case is actively misleading. In the mission-result path, `ito` holds the mission's kill count. `iTotalKillOld` is `gun.TotalKill + ito`, so it is really the new total, and it is what gets saved back. A reader checking the level-up logic against the comment would trip over that. I'll rename these to `iMissionKill` and `iTotalKillNew`. The order stays the same: old level from the stored total, new level from the sum, then save. That ordering is exactly what the nearby comment says makes the popup work. In the small-icon code, `bar` is an icon and `obj` is the bar, so they become `objIcon` and `objBar`. `int_value` becomes `iPick`, and I'll keep the comment about an empty list throwing in step with the new name.

I'll use the existing enums and settings rather than adding private constants to this class. `ITEM.ITEM_GUN` replaces 10. `DAILYKILLCHECK.KILL_BULLET`, `KILL_GRENADE` and `KILL_GP` replace the kill goals. `GameSetting.GP_BULLETTIME`, `GP_STAMINA`, `GP_GRENADE`, `MAXVIEW_BADGE`, `SMALLITEM_INTERVAL` and `SCROLL_MOVETIME` cover the rest. Local constants would just relocate the duplication. Nothing else in the project changes alongside this, so these names have to exist already. Before relying on them I need to confirm their values match the literals exactly: 10, 300/600/1000, 5000/1000/15000, 999, 30 and 0.15. If any differ, this stops being a pure refactor. I also want `SCROLL_MOVETIME` to be a non-zero float so the speed calculation is unchanged.

The three temporaries `Data1`–`Data3` in the consumables block only pass `itemData[...]` through. I'll inline them. The order of the three `CreateSmallIcon` calls stays as is, because the shared counter decides their position on the bar.

There are a few edge cases. The price branch's final `else` catches any non-bullet-time, non-stamina type. Naming it `GP_GRENADE` documents the intended case without changing what other types get. The badge keeps integer division and the same zero and cap handling. The random pick `if(10 == m_iSelectItem) m_iSelectItem = 11;` still uses bare numbers. I'm leaving that mapping alone for now since it involves slot layout, and I'd rather look at it separately than fold it into this pass. The "30 units" comment in `CreateSmallIcon` still describes the current spacing, provided the setting really is 30.

Testing should confirm nothing moved. The upper-bar icons should land at the same x offsets in the same order, with the gun/gacha item still skipped. Badge counts should be identical, for example 12000 GP at the bullet-time price still gives 2, and large balances still cap at the same maximum. The daily kill popups should fire at the same thresholds, including a mission that crosses two goals at once. A gun level-up popup should still appear when the mission's kills cross a level boundary, and the saved total should equal the old total plus mission kills.